When a reader with "more option" items is saved and opened again, those items are not rebuilt. They come back as constant character fields. They should keep their own identity across a save and reopen, while still sorting after all cubes.

Today MDBODBCMoreOpt reports ConstantChar as its Type. The class comment says this exists so that SortFields places these items after all cubes, and Idx is always 0 so no description gets placed after one by Idx. The drawback is that the type is the only thing that says what kind of item this is. When a saved reader is reopened, the item is probably restored from that type, so it comes back as a constant char field rather than a more-opt item. The fix is to report the dedicated MoreOpt value of DBManagerDataReaderFieldTypeEnum. I assume that enum member already exists or is being added alongside. I'll also update the comment so it explains both reasons for the type.

I'm choosing this over special-casing the reload path, because the type is the natural place to carry the item's kind. What still needs a look is SortFields. It must treat MoreOpt the way it treated ConstantChar, so these items keep landing after all cubes. The load or rebuild logic also needs a branch that turns MoreOpt back into an MDBODBCMoreOpt. Any switch over the enum that handled ConstantChar for these items probably needs the same case. A test should save a reader containing a more-opt item, reopen it, and check two things: the item is rebuilt as MDBODBCMoreOpt, and the item still sorts after every cube.